When a scan is queued through the program's /runmscope, the only coverage is that it gets priced and then waits to be pulled from /dequeuereport. Nothing checks what should happen next: the program's own report worker should build the report, upload it to blob storage (Azurite in tests), save it, mark the dealer's history row billable and complete the task with "Done". A finance scan should complete and bill without a report. A report that fails to build should fail its task with the logged error code, not be billed, and leave the worker free to process the next request.

Today the queued-scan test posts a lease request with its inner Request set to null to /runmscope, retrying while the hosted mScope.Web.exe starts in its own application domain. It then polls /dequeuereport until a tuple comes back, and checks the process id, a credit score of 720 and terms 36 and 24. That proves pricing and queueing. It says nothing about turning the queued result into a report, storing it, or finishing the task. With the worker now doing that inside the program, the test has to follow a request all the way through.

I'm splitting the flow into two helpers. Queue keeps the existing retry loop on /runmscope, up to 50 tries 200 ms apart. It then writes the MSCOPE_REPORT_HISTORY row the dealer portal would normally keep for that process id, with dealership 7, so the worker has a row to mark. Finished waits for the program's task to reach Completed or Failed, checking up to 60 times 500 ms apart. The task lives in the program's domain, so I keep a reference to that AppDomain in a static field. I hand it the process id with SetData, run a callback there that reads DLMTaskManager.getTask and stores the state plus the error or message, and read both back with GetData. The callback has to live in a separate nested class. If it lived on ScanTests, running it in the other domain would run ScanTests' static constructor there and start a second program. I could add an HTTP status endpoint to poll instead, but reading the task directly tests the real state without adding surface to the program. If neither state arrives in time, Finished throws a TimeoutException carrying the process id.

The lease test turns on generateJSON and expects Completed with "Done" and BILLABLE true. It reads the saved report through runmScopeProcess.getReport, which probably works from the test domain because it reads shared storage. It then checks that the raw JSON blob exists and downloads the excel zip from the 1234 container under excelzip with the blob name lower-cased. From the zip it opens the entry named after the report and checks the workbook: sheets "Report Info", "24" and "36", and a single drawing on the info sheet. A finance request must also complete and be billed, but getReport must return null, since no report is built for it.

The failure case matters most for the worker. I break the first tracked vehicle of a lease request by nulling its MSCode and queue a good finance request right behind it. The broken task must be Failed, with text "Error Code: " followed by the ERROR_ID logged for System.AggregateException, and its BILLABLE must be false. The finance task must still complete, which shows that one bad build does not stop the worker. The lookup assumes only one AggregateException row is logged per run. I should keep that in mind if other tests start logging that class.

Blob access needs support code. TestData needs a Blob helper that opens a CloudBlockBlob through the configured mScope.StorageConnectionString, which points at Azurite. The AzureBlob upload and blobExists paths deserve their own direct test. The existing report-item test should also wait for its zip blob to appear, because the upload probably happens after the response returns.

New usings cover mScope.Process for the task manager, OfficeOpenXml for reading the workbook, and System.IO.Compression for the zip. The class summary should say that the program's worker builds reports and uploads them to Azurite.